The scan-card object in Nova.DMLayer.Object.ScanBoard cannot hold everything the card reports. It has no display parameters (brightness, per-colour brightness, gamma), no module cascade direction and no physical data-group count. Its size and module-count fields also use types that differ from what the rest of the layer expects. Callers need a complete, correctly typed view of the card.

Right now the ScanBoard class holds the cabinet size as ushort Width/Height, the module grid as ushort ModuleCols/ModuleRows, and an int LogicalDataGroupCount. Nothing else the card reports gets a home. I am widening the pixel size to uint and narrowing the module counts to byte. Module counts are small per-card values, probably read from single bytes. The size probably feeds arithmetic elsewhere that works with uint. Every assignment and reader of these four properties needs checking, because byte truncates silently on an explicit cast.

I want to nest the new display data rather than flatten it onto the card. So I am adding a DisplayParam property initialised to a new instance, which makes its nested RGBBrightness and Gamma non-null by default. I am adding ModCascadeType as the ModuleCascadeDirection enum, which holds Horizontal and Vertical for byte 0x1C of the 0x02 block. I am also adding a ushort PhysicalDataGroupCount. The cabinet-construction object gains its own int PhysicalDataGroupCount, so a copy from it to the card's ushort needs a cast. A test should check the default non-null DisplayParam and the enum values 0 and 1.